The configuration tool still references the MELDARIA libraries and TopControl, so it cannot build or run without them. It should stand on its own and also load the SX-2000 tables and control patterns that exist only in .pi8 files.

This part of DBDataConverter imports MELDARIA.Database, MELDARIA.CommLib and TopControl, and defines EscapeFilterValue. That helper doubles single quotes so a system name such as O'Brien stays one quoted literal inside a DataTable.Select filter. Elsewhere, ConfigDataSet fills its table properties directly after filling from the database. A .pi8 source cannot go through that path. Moving the assignments into SetTables, and making the class partial, lets another load path reuse them. That path also covers ExtSysInfo, RMFuncKey and RMPattern, which stay null when loading from the database. The SX-2000 contact patterns get their own CtrlPattern and CtrlPatternManager types instead of borrowed library types.

For this file, I remove the three external usings and the escape helper. I still need to check every remaining Select filter in the other parts of the partial class. Each one must either reach an escape helper that lives somewhere else or escape quotes itself, and nothing must refer to a MELDARIA or TopControl type. A test should pin down two things. A system name containing an apostrophe must still match exactly one row. Loading from the database must leave the three .pi8-only table properties null, without throwing.